On the 2007 Schedule C, box 5 (box 3 minus box 4) is clamped at zero, so a business whose cost of goods sold exceeds receipts shows no loss. For example, 1,000 minus 1,200 gives 0. Box 5 should carry the negative result so the loss reaches net profit.

Right now SCBox05 is computed as Math.Max of zero and SCBox03 minus SCBox04. SCBox04 takes its value from SCBox42, which is itself clamped at zero. Clamping box 5 as well throws away a real loss. When receipts are below cost of goods sold, the negative gross profit never reaches SCBox07 or anything computed from it, and probably not SCBox31 either. The comment even claims box 5 mirrors box 42's clamping, but the two lines behave differently on the form. The fix is to drop the Math.Max and assign the plain difference. I leave box 42's clamp alone, since box 4 still reads it.

Any test that expected zero downstream has to change. The existing ScheduleC scenario with SCBox02 at 12000 should now give SCBox31 of -600 instead of 0. The Form1040 boxes 27 and 58 in that test still assert 0, so the loss probably doesn't carry there. That assertion pins the behavior. A direct case where box 3 is 1,000 and box 4 is 1,200, giving box 5 of -200, would also be worth adding.